The DocumentType enum uses inconsistent member names: legacy prefixes like dc and wg, abbreviations, and two names (Conversion and CurrTransf) for the currency conversion document. Callers should use one uniform, descriptive name per document type, so that code reads clearly and cannot drift between aliases.

This print class branches on BusinessObjects.DocumentType in two places: once to build the designer binding for a report, and once to build the BindingList data source. Both use DocumentType.Conversion for the currency conversion document. Elsewhere the same document is matched as DocumentType.CurrTransf, for example in the bank transactions view that opens CurrencyConversionWindow. The enum is being normalized toward names like MTIncomeDoc, FAMOV_MovementDoc and WG_ConstFeeHoldDoc, and the currency conversion member becomes CurrencyConversionDoc. That means every reference has to follow, including these two Case labels.

I am renaming the member rather than keeping the old names as aliases. Keeping both would preserve exactly the ambiguity we want gone. The body of each branch stays as it is: the same Conversion resource display name and the same CurrencyConversionPrint type. I still need to search the whole solution for any leftover Conversion or CurrTransf references, and check whether the numeric enum values are stored anywhere and are unchanged. A test should confirm that a currency conversion document still gets the CurrencyConversionPrint binding and data source.